There are two HUD bugs. The incoming-missile arrow stays on screen after the homing missile has ended. A small upward camera pitch also throws the horizon indicator far off the top instead of slightly below center. Arrows should disappear once their missile is gone, and the horizon should track small pitches correctly.

Telemetry sets the horizon's y to cameraEuler.x divided by half the field of view. Euler angles run 0 to 360, so a pitch of 5 degrees up reads as about 355, and the horizon is flung well above the screen. I'll wrap the angle with Mathf.DeltaAngle(0, x) so it lands in the signed range and a small upward pitch gives a small negative offset. For arrows, the update loop destroys an arrow when its missile is null or no longer in fighter.incomingMissiles, but it leaves the dictionary entry behind. OnMissileAlertEnded removes the entry without destroying its arrow, so that arrow is orphaned. The loop will iterate over a ToList copy so it can remove entries as it destroys them, and OnMissileAlertEnded will destroy the arrow before removing the entry.

The test should spawn the missile in front of the player, not at the enemy. Then it asserts that the arrow count returns to its baseline after OnKill and a step. It should also assert that a camera pitched -5 puts indicator_horizon's y between -0.5 and 0.